The account manager's Bangumi queue lookups, both queue details and queue intro, call through a client reference (`apiInstance`) that does not line up with the typed API clients the user manager builds. The queue calls need to go through the user manager's Bangumi client, which holds the shared configuration and signed-in token, so they build and work again.

Right now the queue-details method waits for a stable login status. Only when `Status.LoginStatus` is `Logged` does it call `BangumiGetQueueDetailsAsync` on `apiInstance`, and it returns null if `success` is false. The intro method waits the same way, but then calls `BangumiGetQueueIntroAsync` whatever the sign-in state and hands back the result unchecked. The user manager's client fields were declared as plain `object`, and I am giving them their concrete types. That makes `bangumiApi` a real `BangumiApi`, built on `IO.Swagger.Client.Configuration.Default`. I am not sure what `apiInstance` refers to in this class, and it probably no longer resolves.

I am pointing both calls at `bangumiApi` rather than creating a separate client. The login path writes the JWT into that same shared default configuration, so these requests carry the token. The existing behaviour stays as it is: details return null unless signed in and successful, and intro passes through a failed response. A test should pin down exactly those three results. The other typed fields probably need the same check wherever this partial class calls them.